The record forms for insurance, doctor, pharmacy and patient only dock their tab control and toolbar when the Load event fires. A form that is built and driven before it is shown, as in automated tests, has the wrong layout. Docking should be in place as soon as the form is constructed.

Right now InsuranceInfo calls modDialog.DockTabsAndToolBar(TabControl1, ToolBar1) as the first line of InsuranceInfo_Load. That ties the docking to Load, which only fires when the form is shown. Before then, TabControl1 and ToolBar1 still have their designer layout. Anything that builds the form and works with its tabs or toolbar earlier sees an undocked layout. The new record-form tests open PatientInfo and InsuranceInfo, switch tabs and click labels, so they would hit this.

My fix is to make the call in the constructor, right after InitializeComponent(), because that is the earliest point where both controls exist. I am doing the same in DoctorInfo, PharmacyInfo and PatientInfo. In PatientInfo the call goes after the populatingForm flag is set. Load keeps the rest of its setup, including oUndo = gClipBoard. I am not putting the call in both places, because running it twice may have side effects that I would still need to check. The tests should open each form through the menu and then work with its tab pages and toolbar without relying on Load.